In the PDF report, each line's amounts are laid out by the line's own report type, while the table columns come from the taxActivated setting. When the two disagree, tax cells spill into a three-column table or leave columns empty. Each line should fill exactly the table's columns.

The column set of the table is built from taxActivated. The per-line branch that adds the amount panels checks reportType.TaxActivated instead. If a line's report type says tax while taxActivated is false, the line writes cells 2 to 4 into a table built for three columns. In the reverse case, cells 3 and 4 are left empty. The mismatch comes from two sources of truth for the same layout decision, so I'm switching the per-line condition to taxActivated. That way the row shape always follows the column definition.

The other route would be to rebuild the columns per line from reportType, but a table has a single header and column set, so that isn't workable. I should check whether reportType.TaxActivated is still used elsewhere in this method and whether those uses also need to agree with taxActivated. A test should render a document where the two values differ, in both directions, and assert that every row has the same cell count as the header.